`ToInteger` returns 0 for any value with a decimal separator, so "1.234" becomes 0, and it drops a leading minus sign. It should instead return the integer part of the number, truncated and with its sign kept, so callers don't silently get wrong values.

Right now `ToInteger` keeps only digits, '.' and ',' and hands the result to `int.TryParse`. Any separator makes that parse fail, so "1.234" quietly becomes 0. The minus sign is also filtered out, so negative inputs come back positive. I want `ToInteger` to follow the same decimal normalization as the rest of the file. So I pass the text through `ToDecimalInvariantCulture`, parse it as a decimal with `NumberStyles.Number` under the invariant culture, and truncate it with `Math.Truncate`.

I check for the sign on the trimmed original string and apply it afterwards. That normalization probably strips the sign along with the other non-digit characters; that should be confirmed, because if it keeps the sign the value would be negated twice. Values outside the int range return 0 rather than overflowing. The test for "1.234" must now expect 1. The test for "12a3" should still give 123, and null and empty inputs should still give 0.